When these dialogs run under Mono, labels bound to view model properties, such as the total-informed label (lbValorTotal), do not refresh when the view model raises PropertyChanged. On .NET they update. As a result, users on Mono see stale totals. The bound controls should reflect view model changes on both runtimes. In the same dialog, the "Valor da operação" and "Total informado" labels and their value boxes should sit further to the right, aligned with where they belong in the layout.

Today the constructor binds lbValorTotal's Text to the view model's ValorTotal with DataSourceUpdateMode.Never and the "#,##0.00" format. It sets DescricaoDoImovelRural.Visible once from IsImovelRuralVisivel. On .NET, a binding to an object that implements INotifyPropertyChanged refreshes itself when the event fires. Mono's Binding does not subscribe to that event, so the label keeps its first value. I could raise a separate event per property, or update each label by hand, but that repeats itself and breaks whenever a binding is added. The general fix is to subscribe once to viewModel.PropertyChanged. For each Binding in BindingContext[viewModel].Bindings, I call ReadValue when BindingMemberInfo.BindingField matches e.PropertyName. A null or empty name, meaning "everything changed", refreshes all of them. Because ReadValue is harmless on .NET, the same code works on both runtimes.

The same handler goes into the other views that bind through the view model in the same way. That includes the lancamento view with TotalDebitos and TotalCreditos, and the cadastro view with the "Visible" binding on linhaClassificacaoDestino. I keep the comment identical in each so the reason is clear. The handler refreshes only bindings that go through the same BindingContext entry. Bindings whose data source is another object are probably untouched, and I should check that. The one-off Visible assignments are not bindings, so they still will not follow later changes.

For the layout, I move lbRotuloValorDeReferencia and lbRotuloValorTotal from x 440 to 552, and their value labels from 560 to 672. The y positions and sizes stay the same. A test should change ValorTotal on the view model and assert that lbValorTotal.Text shows the formatted new value. It should also check that a PropertyChanged event with an empty name refreshes every binding.